If any item's ReadXML throws on a worker thread, that worker never signals completion, so the join waits forever and XML loading hangs. Worker failures should be logged and the join should always finish. Repeated loads should also not carry over stale output items.

Today DoWork drains its queue by index, calls ReadXML on each item, adds it to output, and only after the loop calls @event.Release(). The comment says Join counts exactly one release per worker. If ReadXML throws, the exception leaves DoWork before Release runs. Join then waits for a release that never comes and loading hangs. The exception is also probably lost on a background thread. I want the release in a finally so it happens exactly once on every path. I'll add a catch that reports through LogMan.Crash, so the failure is visible instead of silent. The items read before the fault stay in output.

Separately, the collecting loop copies each queue's Output into items but never empties it. If the queue objects are reused for a later load, old items would be added again. Clearing Output after copying fixes that. A test should make one item throw and check that Join returns, the crash is logged, and a second load has no duplicate items.